In HydraMovement's Stabilize, the local named correctionAxis is misleading. It holds the body's up direction rotated ahead by its current spin, not an axis. That makes the righting logic harder to follow and to keep in line with the same logic in WheelMotor. The name should say what the value is, and behaviour must not change.

Stabilize builds a rotation from the rigidbody's angularVelocity. The angle is the spin magnitude in degrees scaled by stability over stSpeed, and the axis is the spin itself. It applies that rotation to transform.up, which gives where the up vector will point after the spin. The result is crossed with world up to get the correction axis. Only x and z go into AddTorque with VelocityChange, so yaw is left alone. The value currently called correctionAxis is the predicted up direction. The real axis is the cross product that follows. I will rename the local to predictedUp. The sibling stabilizer in WheelMotor is getting the same kind of rename, so the two read alike.

This is only a rename. The arithmetic, the stSpeed division (which still must not be zero), and the torque call stay as they are. No test should see a difference. If one exists, it should still show that a tilted body with no spin gets no y torque.